Cut-in animations in battle have no shared way to slide an object between two positions or grow/shrink it over a set time. The attack cut-in's exit needs to move its character object, and other cut-ins will need the same motion. Each subclass should not have to hand-roll it.

BattleCutInBase already provides lifecycle pieces such as End, guarded by m_IsEnd. It has nothing for timed motion, but the attack cut-in needs it: its Leave coroutine has to slide m_MoveObj from a start to an end position and then hide the attack effect. I am adding two protected coroutines to the base class, Move and ChangeScale. Each first snaps the object to the start value, so a reused cut-in never begins from where the previous run left it. Each then drives localPosition or localScale through UtilBattle.ChangeValue over endTime seconds.

Both work in local space, because the cut-in objects are attached under other transforms. Running the interpolation with StartCoroutine on the cut-in itself ties it to that component's lifetime. That means StopCutIn's StopAllCoroutines should probably also halt an in-flight move. A test should check that the object sits at the start value right away, ends exactly at the end value, and that callers yielding on Move only continue afterward.